The axis-range property setters for XMin, XMax, YMin and YMax in the 2D settings view model each copy the current value into a throwaway local before comparing. The Error getter does the same before returning the indexer result. This adds noise without purpose. I want these members tidied so the comparisons and return read directly, with no change in how properties behave or notify.

Each of the four axis setters reads the current bound from `_settings2d.XAxisRange` or `YAxisRange` (Low or High) into a local `double? val`. It compares that local against the incoming value, and only when they differ does it assign the new bound and raise `OnPropertyChanged` with the matching name. The local is used exactly once and has no other job. The getters return the range's Low or High straight from `_settings2d`, and the setter assigns a `double?` value to that same member, so the member is presumably `double?`. If so, comparing it directly against `value` uses the same lifted nullable inequality: null versus null counts as equal, and null versus a number counts as different. Removing the local therefore keeps the guard identical, and no spurious notification should appear. The Error getter is the same case: it stores `this[null]` in a local and returns it, so returning the indexer call directly is equivalent.

I am keeping the per-property setters rather than folding them into a shared helper. A helper would mean passing the range and the property name around, which is more change than this tidy-up calls for. Nothing else needs to change. Existing tests should still hold: setting an equal value, including null to null, raises no notification, and setting a different value updates the range and raises the event once with the expected name.